The talk window class carries defensive code that no longer earns its place. It keeps a private text-label field that is written and never read. It quietly skips music, sound and voice calls, and falls back to no parent, whenever the play singleton or its sound manager is missing. That hides a wrongly set-up scene instead of surfacing it. The class should assume the play object and its sound manager exist, as the rest of the UI does. Talks, text and audio must behave exactly as they do today when the game is set up properly.

Today `CATalk.New` parents the new object under `CAPlay.trans.gameObject` only when `CAPlay.instance` is not null, and otherwise passes null. Every audio override checks `CAPlay.snd` for null. `CreateVoice` returns null in that case, and the music and sound calls do nothing beyond `MusicPlay` still calling the base. `CreateTextField` stores the label it builds in `_lb_text` and then returns it. Nothing else in the class reads that field, so it is dead state.

These guards let a talk run in a scene without a play object or sound manager. It then plays silently and sits at the root. When that happens it is a setup mistake, and the code should fail at the call instead of degrading without a trace. Other UI classes are being trimmed in the same spirit: unused public label and button fields and redundant guards are going. So I can drop the conditionals and call `CAPlay.trans` and `CAPlay.snd` directly. `CreateTextField` can return the new label without keeping a copy. The base class still owns the returned label, so dropping the field loses nothing.

The document check loses its `DocumentElement != null` clause. A document that loads without throwing probably always has a root element, since loading an empty file already lands in the existing catch that logs a warning and sets `doc` to null. Still, I want to confirm that `SetTalkXML` copes with, or never receives, a null element. The `__scripts_len <= 0` path that defers the dispose event stays as it is, so an unreadable talk still closes itself a frame later. `MusicPlay` still calls the base first and then forwards the same file and volume.

Callers need a look to make sure none create a `CATalk` before `CAPlay` is up, for example in editor tools or tests. A test should build a talk with a `CAPlay` present and check that it lands under `CAPlay.trans`. It should also check that each music, sound and voice call reaches `CAPlay.snd` with the same arguments, and that the text field label is still created at 0, -200 with empty text. A missing talk id should still log the warning and dispose.